The street obstacle factory picks simit-cart-specific behaviour by checking for the number zero, both when choosing the cart's texture and when deciding whether the refined simit model applies. This depends silently on where SimitCart sits in the StreetKind enum. If that enum is reordered or extended, the wrong cart gets the simit look. These checks should name the simit cart directly.

Right now GetMaterial chooses between the "Simit" and "Kestane" textures by testing whether kindIndex is 0. The build path only hands the root to KA10IstiklalRefineV1.TrySimit when it sees (int)kind == 0. Both checks assume SimitCart is the first StreetKind value. That holds today, but nothing enforces it, and the failure would be quiet: a kestane cart would get the simit texture, or the refined simit model. I am comparing against StreetKind.SimitCart in both places. kindIndex stays as the index into materialCache, since it really is an array slot there and is not standing in for a kind. The enum order still decides which cache slot a kind uses, and that is fine.

Nothing else in the file should behave differently with the current enum order. The texture choice is still a two-way split, so any kind other than SimitCart still gets "Kestane". That matches today's fallback. The pedestrian factory has the same pattern with styleIndex == 0 gating the shoulder bag, and it gets the same kind of fix against Style.Commuter. A test should build each street kind and confirm two things. Only the simit cart loads the Simit texture on material slot 7, and only it tries TrySimit. Ideally the test should not rely on the enum's numeric values.